On the map, the zone that is still under construction should sit under fog across its whole stretch, from the pillow of its first level to the pillow of its last. The fog needs to cover that span reliably so players cannot see or reach a zone that isn't open yet.

The map builds fog for the zone whose first level equals Controls.instance.underConstructionTriggerLevel. That fog is probably made of fixed-width pieces, and the span they cover runs from the first level's pillow to the last level's pillow. The number of pieces has to come from the distance between those two pillows. I need to check how the count is worked out. If it uses floor division, or measures from the wrong pillow, it could leave a gap at the end of the zone. It could also stretch into the zone next to it. In my setup, zone 2 holds levels 6 to 9, with the pillows at x 300 and x 1500. With pieces 415 wide, 1200 divided by 415 is not a whole number. So the count must round up to 3 and cover the part-width tail.

The test boot's scene stubs probably lack a FogOfWar sprite prefab. I'll register "Sprites/FogOfWar" with a SpriteRenderer so the map can create the pieces. In MapTests, I'll boot, set the trigger level to 6, and complete levels 1 to 5. I'll pass tutorial scenario 12 so nothing blocks the map, then show map 2. The test should count the "Fog object" sprites and expect exactly 3. That pins both ends of the span.